The change counters (open changes, and changes in progress with or without manual transit) no longer match what the change list shows. Permission changes are never counted, so the permission part of the total is always zero. The counts also still rely on the old transaction-history heuristic. Manual transit is decided by whether the medium belongs to a locking system, not by whether a programming device carries the change. The counters should count the same transactions and single permissions the list shows, for the given client or for all clients, so badges and summaries agree with the list.

Today the counting path builds its transaction query from the dedicated open or in-progress query objects. It then counts in two steps: transactions whose Datenerzeugung equals their Historie, plus those where they differ and Berechtigung is false. That rule comes from a model where history rows and permission flags decided what counts as a change. Permission changes are hard-wired to zero in both GetAnzahlAenderungenOffenAsync and GetAnzahlAenderungenInBearbeitungAsync. The in-progress method also splits manual transit by whether Schliessmedium.SchliessanlageId is null.

The permission data now lives in Einzelschliessung and Gruppenschliessung rows with their own BerechtigungsStatus and a Transport. In this model a change is a listed transaction, with permission transactions listed alongside their permissions, or a single permission in the relevant status set. The Historie/Berechtigung heuristic no longer describes this, and returning zero for permissions undercounts. What decides manual transit is whether the change travels with a programming device, so the filter should be Transport == TransaktionsTransport.Programmiergeraet, not the locking-system membership of the medium.

I'll fold both counters into one private helper. It takes a transaction status set, a permission status set, an optional Mandant, and a tri-state programming-device filter. Transactions come from GetTransaktionenAenderungenBase. Single permissions come from GetBerechtigungsAenderungenBase, with a status predicate, no offline-only restriction, and the Mandant filter applied there when a Mandant is given. Reusing these base queries rather than keeping the old query objects and patching the heuristic is the point: the list presumably uses the same bases, so count and list cannot drift. I take only the Einzelschliessung half of the tuple, because group permissions are not counted as separate changes here. Single permissions are counted through EinzelschliessungenZaehlen, not a plain CountAsync, so each actuator/medium pair counts once. The Mandant parameter of the open counter becomes nullable to match.

For in progress I list the released transaction statuses explicitly and start from the in-progress permission status set. With includeTransmittedChanges, ImPg and ImPgWiederholung are added to the transactions. Without it, BerechtigungsStatus.Transport is removed from the permissions, since a permission in Transport has already gone to a device. The manual-transit filter is passed only when transmitted changes are excluded. Otherwise it is null and nothing is filtered, as before. The filter applies the same Transport condition to both transactions and single permissions, so true and false split the total cleanly.

Edge cases: with a null Mandant no client filter is applied to permissions, and the transaction base gets null too. The permission status list is copied with ToList before Remove, so the shared set is not changed. Whether the status sets for open changes match what the list treats as open still needs a check where they are defined. Related callers such as the hotel occupancy query move to EinzelschliessungQueryBase and GruppenschliessungQueryBase at the same time. The shared base needs LinqKit's AsExpandable so the predicate can be invoked inside the query.

Tests should pin down several things. Open and in-progress counts should equal the number of entries the list returns for the same Mandant. Several single-permission rows for the same actuator and medium should count once. A permission in Transport should be counted only when transmitted changes are included. ImPg transactions should likewise count only then. With transmitted changes excluded, the true and false programming-device counts should add up to the unfiltered count.